Several test classes each set up the same per-test scaffolding: a temporary folder used as the secure storage path, often a "Services" GameObject, and cleanup that destroys the object, restores the former storage path and deletes the folder. The copies have drifted, and some never restore the path, so one test can leak its storage location into the next. The headless start helpers are also scattered across test files. One shared setup that every such test uses is wanted.

Right now UserDataTests implements IDisposable on its own. It makes a temp folder, remembers StoragePaths.SecureStoragePath, restores it in Dispose, and deletes the folder while swallowing IOException because the SBS client's worker threads may still be writing there. TwitcherTests and SettingsScreenTests do the same and also create a "Services" GameObject, which they destroy and follow with one frame. SbsTests and ServiceTest destroy their object and delete their folder but never restore the storage path, which probably lets a changed path outlive the test. I'll put this into one abstract base with a protected _dir and _services and a virtual Dispose. That way ServiceTest can override it, call base.Dispose() and then keep FB.LogOut(). NewUserDataService keeps pointing the path at the inherited _dir.

UserDataTests now gets a Services object it never used, but destroying it costs only a frame. HeadlessApp sits next to ConfigTests while HeadlessStart sits in another test file. I'll move both into one shared helper file so neither test file owns what others call. Tests should still pass, and each should leave SecureStoragePath as it was before the test.